The world tests have two gaps. Nothing checks that an occupied building's interior light ends up at its baked intensity, tripled. And the test that sends a body far out of bounds sometimes fails, because the reset it waits for is random. Both need reliable, deterministic coverage.

The reset test sets `second.body.position` to (60, 0, 0), runs a fixed 300 frames, and then asserts that the body is back inside the reachable volume and lined up with `first`. Each reset moves the body to an active user drawn at random, and that user can be the body itself. When that happens the body stays out of bounds until a later reset, so a fixed frame budget sometimes runs out first. Raising the fixed count would only make the failure rarer and would slow every run. Instead I'll step one frame at a time until `level.IsInReachableVolume` holds, capped at 900 frames. The cap keeps a real regression from hanging the suite, and the existing assertions after the loop still report the failure.

In the building-entry test I'll add a check that the first `Light` under `building.room.interiorRoot` has intensity 3, with a comment noting that it is the baked value, tripled. This pins down the interior lighting setup on entry. `Content.BuildingCells` is being made private alongside this; I should make sure nothing else still reads it.